The field-definition class is harder to read than it should be. It imports the interop field-definition interface under the short alias `Field`, and that name reads like the field-name constants holder that sibling code in the same namespace uses as `Field.SEARCH_ALL_STRING`. The "no modifier set" default is written as a bare cast of zero, not as a named enum value. Each encoder-forwarding method also stores the encoder in a throwaway local before making one call. I want this cleaned up so the class reads clearly. Behaviour must stay exactly the same, including the fallback to the global keyword-processing modifier.

Right now `FieldDefinition` implements both its own `IFieldDefinition` and the interop `Interop.Index.IFieldDefinition`. The interop one is imported with `using Field = ...`. The two explicit interface properties, `KeywordProcessingType` and `KeywordProcessingModifier`, are therefore spelled `Field.KeywordProcessingType` and so on. In this namespace, `Field` is also how other code reaches the field-name constants, for example `Field.LUCENE_CONTENT` and `Field.SEARCH_ALL_STRING`. So a reader of this file can easily mistake the alias for that constants holder. Nothing breaks today, but the alias hides which interface is meant. I'll rename it to `IInteropFieldDefinition`. That matches the existing `IFieldDefinition` alias above it and states plainly that this is the interop interface.

The second problem is `DefaultKeywordProcessingModifier`, which is declared as `(KeywordProcessingModifier)0`. Its doc comment says zero means "no modifier set here", so `EffectiveProcessingModifier` falls back to the static global modifier. The enum already has `KeywordProcessingModNone`, and the content field definition elsewhere passes it explicitly. Using that name is clearer than the cast. The risk is that the sentinel only works if `KeywordProcessingModNone` really is zero. Before relying on it I need to check the interop enum. If it isn't zero, the fallback comparison would change meaning, so I'd keep the cast in that case. I'll also update the comment to say "None" instead of "Zero". I'll keep its note that a field cannot request an explicit empty modifier set, because that limitation stays the same.

Third, the forwarding methods all do the same thing: `MakeQueryFieldOperand`, `MakeSortField`, `GetFieldableProperty`, `GetStoredProperty`, `GetDefaultFieldValue`, `AddFieldableIntoPropertyList`, `AddFieldablesIntoPropertyList` and `AddFieldValueIntoDocument`. Each calls `GetEncoder()`, stores the result in a local, sometimes named `encoder` and sometimes `fieldEncoder`, and one is typed explicitly as `IEncoder`. Then it makes a single call on that local. Chaining the call directly removes the naming inconsistency and is semantically identical, since `GetEncoder()` is still called exactly once per method. I considered caching the encoder in a field. I'm rejecting that because it would change when the encoder is resolved, and this pass is meant to change no behaviour.

The same readability pass touches sibling files, and those edits need to stay consistent. Hard-coded `"sys_uri"` literals should use `FieldDefinitions.Field.SYS_FIELD_URI`. The search-all definitions should take `Field.SEARCH_ALL_STRING` and `Field.SEARCH_ALL_STRING_WILDCARD` rather than duplicated string literals, which lets the "must stay equal" comment go. A `!= 0` check on `Find` should become `!= NE.S_OK`, which needs the `Interop.GalvoviaShared` using. There are also typo fixes such as `grouppedFieldables`, a method rename from `Logging_GetSysUri` to `GetSysUriForLogging`, and a pattern-matching `is` in one encoder. In each case I need to confirm that the constant values match the literals they replace, and that `S_OK` is zero where the old code compared against 0.

After the alias rename, I also need to check that nothing else in this file still uses the old `Field` alias. Any leftover reference would now bind to something else or fail to compile. The compiler will catch most of this, but a silent rebinding to the constants class is the case worth checking.

Tests should pin the unchanged behaviour. First, a definition built with the default modifier must report the global modifier from `EffectiveProcessingModifier`, and must follow it when `SetGlobalKeywordProcessing` changes it. Second, setting and reading the modifier and type through the interop interface must round-trip. Third, a couple of the forwarding methods should produce the same results as before, for example the stored-property decoding and the sort field.